The roof drawing controls (connection box, rail, roof construction, bracket, flashing, rafter point) cannot be created already placed on a RoofElemente parent with their position and size. Each needs a way to be built ready-placed in one call, with a plain parameterless form still available, so layout code can create them directly.

In AnschlussDosePVModul I am adding a parameterless New, which keeps simple construction working, and a constructor that takes the position in millimetres as PointF, the scale, the RoofElemente parent, a size and the portrait flag. It sets parentRoofElemente and rounds the position into m_PositionInMM as a Point through CInt. It stores the size in m_sizeInMM only when it really is a SizeF, so any other value is silently ignored and the field keeps its current value. It copies p_Hochkant into m_ModulMontageHochkant. p_Massstab is accepted but not used here.

The sibling classes Rail, Dachkonstruktion, Buegel, Verblechung and RafterPoint get the same pair of constructors, so the shape should match across all of them. I take the size as Object and test it with TypeOf rather than typing it strictly, which matches how Rail, Dachkonstruktion and Buegel guard p_Art. A test should check that the parent, the rounded position and the portrait flag are stored, and that a size that is not a SizeF leaves m_sizeInMM untouched. I still need to look at how callers pass the size.